Four data classes each carry their own copy of the same lazy lookup of the local Inventry item by item number. The copies must agree on empty numbers, case-insensitive matching and refetching, so any fix has to be made four times. One shared lookup is wanted, with behaviour unchanged.

Today each of those properties (ItemObject, two InventryObject properties on Item or ItemNumber, and the bin's InventryObject backed by _inventry) does the same thing. An empty or null number gives null. Otherwise the cached field is reused if its ItemNumber matches the current number, ignoring case. If not, Inventry.Get is called and the result is stored. A shared instance method or base class does not fit well: the classes differ in the field name and the source property, and a common base is probably not available. So I'll put an internal static helper on Inventry that takes the cache field by ref plus the number. Each getter then becomes one line.

The edge cases stay as they are. An empty number returns null without touching the cache. When Get returns null, the cache is left null and the item is fetched again on the next access, as before. A test should pin down four things: null for an empty number, the same instance on repeated calls, reuse across a change in case only, and a refetch when the number changes.